The account list form lets a user pick a Docodemo Cabinet account and run a check on it, but there is no way to actually repair that account's database from the tool. When the object DB is out of sync, the user has to stop the client, set the cabinet folder aside and rebuild things by hand. Users want an update action on the same account screen, next to the existing check. It should warn clearly that the client will be stopped and the cabinet folder moved aside, ask for confirmation, and show progress while the work runs.

Right now the account form has a list of accounts and a single check button. Its click handler relies on GetSelectedAccount, which returns null and shows a message when nothing is selected. The layout is hand-written in InitializeComponent, with the check button added to Controls in a 500×262 client area. Nothing on this form starts a database update. The update work itself now lives in a separate Progress form. Progress.UpdateDatabase stops the client, moves the cabinet folder aside, deletes and rebuilds the object DB, recreates the folder and cleans up, and the Progress form runs it on a BackgroundWorker.

This form only has to launch that work. I'll add a second button next to btnCheck and reuse GetSelectedAccount, so the no-selection case behaves exactly as it does for the check. Because the operation stops the client and moves the user's folder, I'll confirm with an OK/Cancel question that names the account's UserId and states both side effects. Only DialogResult.OK continues. Then I create the Progress form in a using block, set its Account, and ShowDialog it owned by this form, so the user can't start a second run while one is in progress. I'm not doing the work inline in this form. Keeping it in Progress keeps the form thin and lets the tests call UpdateDatabase directly.

For layout, the new button goes at (138, 222), size 120×28, TabIndex 3, labelled "DB更新", and is added to Controls. I still need to confirm that position doesn't overlap btnCheck or the list. Errors such as an escaped folder that already exists are reported inside Progress, so this handler doesn't need to catch anything. Tests should cover UpdateDatabase: the folder is moved aside, the object DB is reset, and the run stops with an error when an escaped folder already exists.